The face-lock business code has small redundancies that trigger code-analysis noise: an unused result variable after inserting a machine serial number, and a needless string conversion of the device code when logging a message. Clean these up without changing what gets stored.

When registering a serial number, the code runs an "if not exists … INSERT" into dbo.Machines_sn through DbHelperSQL.ExecuteSql and stores the affected-row count in a local `i` that nothing reads. The surrounding catch swallows failures anyway, so the count has no use. I'll call ExecuteSql as a plain statement and drop the variable. That is simpler than logging or checking the count, which would add behaviour nobody asked for.

In the message-logging parameters, @DeviceCode is built from Convert.ToString(mb.deviceCode). deviceCode is probably already a string, so the conversion does nothing. I still need to confirm its declared type. If it were numeric, passing it directly would change the parameter's inferred SqlDbType. On nulls: Convert.ToString on a null string returns null, so the direct value behaves the same. Unlike @MsgId, neither version maps null to DBNull.Value, so I leave that handling alone. @CreateTime keeps its conversion. A test should check that the stored DeviceCode text matches what was stored before.